The per-employee Form 16 computation in `TDSFunctions` does not build. It calls its section helpers by names that no part of the class defines:

- salary details, allowances, house property, other income and deductions
- income tax, surcharge and education cess
- relief, tax deducted and tax paid

Each step's work already exists in the class under a different name. I want the computation to reach that existing work so the report builds again. The order of the steps, the rows it writes and the row numbering should stay exactly as they are. Nothing in the tax logic itself should change.

The employee loop builds the Form 16 computation into `dtPayments` one row at a time. It starts a `rowNumber` at 1 and passes it by ref to the section helpers, and it calls `ReportDesign` before each increment. The income heads are filled in first: salary, then allowances, house property and other income. Gross total income and the deductions come next. Then income tax, surcharge and cess are computed in a fixed chain, each once for the normal inputs and once for the Alt inputs. Relief, tax deducted and tax paid close it out. Every step goes through a helper call named for what it does, such as `AddSalaryDetails`, `ComputeIncomeTax`, `ComputeSurcharge` or `ComputeTaxPaid`.

Those descriptive names are probably what breaks the build. As far as I can trace, no partial piece of `TDSFunctions` declares them. The pieces that do the work expose it under other names. Those are `GenerateMain`, `CalculateTotalIncome`, `CalculateIncomeFromHouseProperty`, `CalculateIncomeFromOtherSource`, `CalculateDeductionsUnder`, `mkAmount`, `ApplyRebate87A`, `ApplySurcharge`, `CalculateEducsess`, `CalclateSecandhighereducess` and `CalculateTaxPayble`. Their parameter lists line up with the arguments this method already passes. That includes the `ref rowNumber`, the `dsOptions` on the first call and `dtPaymentsChallan` on the deductions call. I still need to confirm each signature before relying on that.

The code suggests two alternatives. One is to rename the helpers to the descriptive names. The other is to add thin wrappers under the descriptive names. Renaming touches every other caller of those helpers in the other pieces, and I'd rather not move those. Wrappers would leave two names for one piece of work. So I'll point these calls at the names the helpers already carry.

Several of those names read oddly against their use. `mkAmount` yields `IncomeTax`, `ApplyRebate87A` yields `Surcharge` and `ApplySurcharge` yields `EducationCess`. `CalculateEducsess` yields `Relief` and `CalclateSecandhighereducess` yields `TaxDeducted`. Why they are named this way is unclear. What matters is that each one's inputs and output match the step it serves:
- the surcharge step takes the taxable income and the income tax;
- the cess step also takes the surcharge;
- relief, tax deducted and tax paid each take `dsEmployee`, `Hash` and `dtEmployeeDetail`.

I'll check each body to confirm it computes what the variable receiving it expects. A name match alone isn't enough. The chain order must hold because surcharge reads the income tax and cess reads both.

This piece is not the only thing missing for the build. The running totals this method assigns need a home, including `IncomeTax`, `Surcharge`, `EducationCess` and their Alt partners, plus `Relief`, `TaxDeducted` and `TaxPaid`. They go in a new partial piece as per-employee statics. The same piece maps the reader names other pieces use onto the existing readers. Other projects in the solution also need their constants and action names adjusted. I'll handle those separately, and none of them changes this method's flow.

A test should run the computation for a fixed employee and year and compare the result against a known-good output. It should check that `rowNumber` advances the same way through every helper, so the rows stay numbered consecutively. It should check that the normal and Alt tax chains each produce income tax, then surcharge, then cess from their own inputs. It should also confirm that relief, tax deducted and tax paid land in the rows that follow them. A separate check should cover an employee with no challans and an empty `dtPaymentsDetail`. In that case the deductions step and the `dtEmployeeDetail` copy must still produce the rows without failing.